When the dialog closes through the Close button or after an import, the remote's key capture is stopped during the save step and probably again when the window actually closes. Key release should happen exactly once, when the window closes, however the dialog is closed.

Right now PrepareForClose, which the Close button and the import path share, calls SaveSettings, then CMedDevices.Remote.CaptureKeysStop, then marks the study's report dirty if there is a study. Key release is meant to belong to the window's lifetime, not to the save step. I expect Window_Closed to already release the remote keys, though I still need to confirm that. If it does, the Close and import paths stop capture twice, and they do it before DialogResult is set and while the window is still open. Closing any other way, such as the title-bar X, goes through Window_Closed only.

So I will take CaptureKeysStop out of PrepareForClose and leave it to Window_Closed. I will reword the summary and the import comment so they no longer say the helper releases keys. Moving the call the other way, into every close path, would spread the release across several places. A test should check that one close through each path stops capture exactly once.